When a log line declares a data length longer than its tokens, reading stops. The multipacket pairing step is then skipped, so rows read before the bad line come back unpaired. Those rows should still have their multipackets combined, as they would in a clean file.

Today one try block covers both the line-reading loop and the later "parse out multipackets" pass over internalData.Rows. dlLen comes from the line itself through ushort.Parse(DL[5]). If it overruns the tokens, DL[i] throws. Control then jumps past the pairing code entirely, so the comment's claim about returning paired rows is wrong. I will close the reading section with its own empty catch and open a fresh try around the pairing. Reading still ends at the first bad line, but pairing always runs over whatever internalData holds. I will also correct the comment. Bounds-checking dlLen against DL.Length would be another option, but it changes which lines get read, and I want to keep reading behaviour as it is.

The empty catch also swallows the parse failures from ushort.Parse, as before. A multipacket whose continuation lay after the bad line is cut short, so the pairing loop and its holder string probably need to handle an unfinished sequence without throwing. I still need to check whether a half-built row can reach internalData before the throw. A test should feed a complete multipacket followed by an overrunning line, and assert that the combined row is present.